The blog's current-time property stores the converted time in a local variable named `est`. That name suggests US Eastern time, but the zone comes from the blog's settings and can be anything. It misleads readers and should say what the value actually is.

The getter converts DateTime.Now into the configured TimeZone through TimeZoneInfo.ConvertTime. It then marks the result as DateTimeKind.Unspecified, so later code such as FeedComp applies the blog's offset to it. The local is called `est`, which probably dates from when the zone was fixed to Eastern. Now the comments say settings are read on every call and an unknown zone id throws. Calling it Eastern is simply wrong, and someone could assume a fixed offset from it. I'll rename it to `blogTime`, which matches the comment calling it "a time of the blog's zone".

This is a naming change only. The conversion, the Unspecified kind and the throw on an unknown zone id all stay as they are. I'm doing the same kind of cleanup in other components at the same time, such as `Pages` to `pages`, `scheme` to `hostUrl` and `priority` to `changeFrequency`. No test needs to change. Existing tests of the returned time and its Kind should still pass unchanged.